The Refresh method in HPBarInfo works out the multi-segment HP bar using locals called num through num5. These names say nothing, and the comment above them has to refer to them by those names. Anyone changing how bars are split or coloured has to trace the arithmetic by hand first. The locals should get descriptive names and the comment should be updated to match. What the HP bar shows must not change.

Refresh clamps the configured _hpBarNumber to between 1 and one less than the length of _targetHpBarColors. It divides 1 by that count to get the share of HP each bar covers, and divides percentage by that share to get a fractional level. The floor of the level is the bar index. The fractional part goes to the progress bar value, the colour at that index goes to the foreground, and the colour one below goes to the background if that index is at least zero. Nothing here is wrong. The problem is only that num, num2, num3, num4 and num5 make the logic hard to read. I'll rename them barCount, segment, barLevel, barIndex and lowerIndex, and change the comment's references from num4/num3 to barIndex/barLevel.

While I'm here I'll fold the value temporary into the assignment to _progressBar.value. I'll also drop the explicit float cast in the division, because 1f / barCount already promotes the int. Both keep the arithmetic identical. That includes the clamp to Length-1, which leaves room for barIndex to reach barCount at full HP without going out of range. A test should check the example from the comment: 3 bars at 50% HP gives value 0.5, foreground colour[1] and background colour[0]. It should also check 100% HP, where the foreground uses the top index and there is no out-of-range access, and near 0%, where the else branch handles the background.